The operation-type enum members for contract lifecycle events are being given consistent names (open, extend, close contract). This file still compares against the old prolongation member, so it no longer lines up with the rest of the code. Bring it in line so prolongation handling keeps working.

This file checks `OperationTypes.Prolongation` in two places. After saving, a prolongation with `Config.EnableSaveSummaryPaymentGraph == "1"` triggers saving the summary payment graph. On undo, a commission-family prolongation restores the earlier commission terms and sum from `prevData`. Elsewhere the enum moves to `ExtendContract`, `CloseContract` and `OpenContract`, replacing the old `Prolongation`, `PROLONGATION`, `Closed`, `DogovorClose`, `GIVING` and `DogovorOpen` spellings. If `Prolongation` goes away, this file stops compiling. If it somehow remains as a separate value, neither branch would fire anymore.

The fix is to point both checks at `ExtendContract` and leave the surrounding logic alone. I won't add an alias for the old name, because that would keep two names for one meaning, and the rest of the code is moving away from that. I still need to search the project for any leftover references to the old members. A test should confirm two things. First, an extension operation still saves the summary graph when the config flag is "1". Second, undoing a commission extension with `prevData` still restores the prior terms.